The test AUserInNoGroupIsSentToDenied inserts a throwaway "outsider" account (UserId 90) and never removes it. With INSERT IGNORE, a leftover row from an earlier run is kept silently, whatever its state, and the extra user can also leak into other tests that count or list users. The test should start with a clean outsider account, fail loudly if one is already there, and always leave the users table as it found it, even when an assertion fails.

Today the test runs INSERT IGNORE for user 90 before it creates the album. It then signs in as outsider and checks that the album read page, the gallery index and Mgmt + "/new" all redirect to "/denied". Nothing deletes the row afterward. The IGNORE hides whether the row already existed, so a stale outsider with a different password, department or role would be reused without warning. The permanent row may also disturb other tests or fixtures that look at users, though I'd still need to check which of them actually query that table.

I'll use a plain INSERT so a leftover row makes the test fail right away instead of being reused. I'll wrap the sign-in and every assertion in try/finally so that DELETE FROM users WHERE UserId = '90' runs whether the asserts pass or throw. I'll also move the insert to after CreateAlbum. If album creation fails, no user row has been written yet, which keeps the finally block covering exactly the span where the row exists. A class-level fixture teardown could do the same cleanup, but this user belongs to this one test, so local cleanup is simpler and clearer. The album itself is still not cleaned up here, which I leave as it is. What the test checks stays the same: a user in no group is redirected to "/denied" and never sees "About Hidden album".